Two vector-reserve routines still allocate their storage inline, multiplying the capacity by a hard-coded element size and calling @new directly. Other vector types route this through per-type allocator helpers. These two should do the same, so that allocation is consistent and element sizes are stated in one place.

Right now the two reserve paths check _Capacity against a maximum (153391689 for the std.bi vector, 59652323 for the CIniFile.section vector) and call ThrowVectorTooLong when it is exceeded. They then allocate by calling @new with _Capacity times 28 or times 72, cast the result, and set _Myfirst and _Mylast to it. Other element types, such as CodeTable and float, already go through small helpers like iir and jdg. Those take the vector's allocator pointer and a count. I want fyv for std.bi, taking a std.cq*, and fyz for CIniFile.section, taking a std.cu*. The call sites then pass &b->_Alval and _Capacity, which matches how the other helpers are used.

The helpers do the same multiply-and-cast, so behaviour does not change. The capacity guard stays in the caller, ahead of the helper call, so the multiply still cannot overflow. I need to confirm that _Alval's type in each vector struct matches the helper's allocator parameter. A test should check that both reserves still produce a first == last pointer with the end at first + _Capacity, and that requests over the limit still throw.